The point-picking code is hard to read because its names don't say what they hold. The single-point picker takes two doubles named as if they were X and Y ordinate dimensions. They are only passed through to draw the marker, and they are probably its angle and size. The result flag has an unclear name, and the loop flag in the multi-point picker is called `oneOk`. Please rename these so each name matches its purpose. Picking behaviour, return values and what reaches the dialog must not change. Nothing visible to users should change.

In `PickOrdinatePoint`, the two double parameters are not used for any calculation. They are handed straight to `annotator.DrawOrdinateMarker` after the view is set and old drawings are cleared. Calling them `ordinateDimensionX` and `ordinateDimensionY` suggests coordinates, which is misleading next to a picked `Point`. Going by how the marker is drawn, they are probably an angle and a size, so I'll check `DrawOrdinateMarker`'s parameter order and names before naming them `markerAngle` and `markerSize`. The local `pickControlOfTSFLG` is an unclear name. It is set true once the marker is drawn, reset to false on a `PickerInterruptedException`, and returned. `pointMarked` says exactly that. In the multi-point method, `oneOk` drives the `while` loop and decides in the `finally` block whether a null point ends picking. `keepPicking` describes that role.

I'm limiting this to renaming rather than restructuring. The multi-point loop is a bit awkward: it uses `break` inside `catch`, and the `finally` block still runs after a failed pick, when the point is null. Reworking it would risk changing which points get passed to the dialog. The existing comments explain that flow, so I'll only update the identifier names inside those comments, the loop condition, and the trailing `// while` marker, and keep the comments accurate.

Edge cases stay the same because no logic changes. An interrupted single pick clears the drawings and returns false. Any other exception leaves the flag at false as well. When a point is picked, it is still invoked on `dialog_.setPickedPointOrdinateDimensionDelegate` along with the view. In the loop, an interrupt sets the flag false and breaks. A non-interrupt error breaks with the flag still true, and the `finally` then sees a null point and sets it false. Parameter renames don't break positional callers. I still need to search for any caller that passes these parameters by name, since a C# named argument like `ordinateDimensionX:` would stop compiling. Nothing else in the class should need to change.

A test should pin down the existing contract. `PickOrdinatePoint` should return true and forward the angle and size unchanged to the marker drawing when a point is picked. It should return false and clear drawings on an interrupt. The multi-point picker should keep collecting points until interrupted or a null point comes back, and then pass exactly the kept points to the dialog. Because the Tekla picker is hard to fake, this will probably be a manual check in a drawing rather than an automated one.